The Game Over and Game End screens in the main scene builder each build their full-screen backdrop with the same six or so lines. Each one creates a full-screen rect with a bottom-left pivot, adds a CanvasGroup that starts invisible and lets the pointer through, and adds a tinted image. The two copies differ only in the name and the backdrop colour. Any tweak to how these hidden overlays are set up has to be made twice and can drift. I'd like that setup to live in one place, and both screens should look and behave exactly as they do now.

Right now CreateGameOverScreen and CreateGameEndScreen each open with the same block. It calls StartUI.CreateRect with the screen name, the canvas, Vector2.zero and screenSize, sets the RectTransform pivot to Vector2.zero, adds a CanvasGroup with alpha 0 and blocksRaycasts false, and then colours a StartUI.AddImage backdrop. The only differences are the name ("Game Over" versus "Game End") and the colour: fully transparent black for Game Over and black at 0.85 alpha for Game End. Everything after that block is screen-specific. The Game Over screen has its title and statistics text. The Game End screen has title, thanks and play-again groups that GameEndUI fades in one by one.

I'll pull the block into a private static helper that takes the name, the canvas transform and the backdrop colour, and returns the GameObject so each caller can keep hanging its children and components off it. I'm passing the colour in rather than creating it inside the helper, because the two alphas really do differ. A default parameter would hide that. I'm also returning the GameObject and not the CanvasGroup. Neither caller uses the local `group` variable after setup, and the UI scripts are added to `screen` later, so a GameObject is what both callers need. One thing I want to confirm is that `group` really isn't referenced further down in either method once the local goes away. In the Game End method the visible code after the block doesn't use it. In Game Over I need to check the part of the method I haven't looked at yet.

Edge cases are few. The order of component additions stays the same: CanvasGroup before Image, with the rect created first. So whatever later code adds, such as GameEndUI or the game-over script, lands on an object set up the same way. The pivot cast to RectTransform still relies on CreateRect producing a RectTransform, which it already does today. No other callers change.

There's no behaviour change to test directly, but a scene-build check is still worth having. It should pin down that both screens exist under the canvas with their names, start at alpha 0 with blocksRaycasts false, have a zero pivot and a size equal to screenSize, and carry backdrop colours of (0,0,0,0) and (0,0,0,0.85) respectively.